The particle effect manager misbehaves when effects run on its worker thread. Shrinking a pool while some of its instances are in use can crash. Firing an effect into a new group can race with the worker's updates, and so can taking an instance from a pool. Instances reused from a pool keep their dead state. A frame longer than a second advances particles and effect lifetimes by only the fraction past the whole second. Pool resizing, group creation and pool reuse should be reliable across both threads, and time should advance by the full elapsed frame time.

Several separate faults show up together. When a pool shrinks, the loop removes `pools[effect].poolSize - poolSize` entries from the front of `instances`. That list only holds idle instances, because `createEffect` removes an instance from it when it hands the instance out. If enough of the pool is live, the list empties before the loop finishes, and `instances[0]` throws. I'll add a `Count > 0` condition to the loop so it stops early. That leaves the list at whatever it can give up. Live instances that die later probably still get dropped, because the worker only returns an instance to a pool below its cap.

Group creation is the second problem. `fireEffect`, in both overloads, does `ContainsKey` and then inserts into the `instances` dictionary without a lock. The doc comment just asks callers to create groups on the game thread. Meanwhile `updateGroup` and `clearGroup` on the worker index `instances[group]` to choose what to lock. A dictionary insert during that lookup is a data race. I'll wrap the check-and-insert in `lock (instances)`, and have `updateGroup` and `clearGroup` take `lock (instances)` before locking the group list. The worker then holds the table for the whole update. That serializes group creation against updates, but it's the simplest way to make the lookups sound. I'll update the doc comment to describe the new locking rather than the game-thread-only rule.

On lock order: the worker takes the table, then the group, then `pools` while returning dead instances. `fireEffect` releases the table before locking the group, and `createEffect` locks `pools` on its own. Neither thread holds a later lock while waiting for an earlier one, so I don't see a deadlock. Whether the pool resize path takes `pools` when it touches the list still needs a look.

In `createEffect`, the take from the pool is currently unlocked, even though the worker adds dead instances under `lock (pools)`. I'll move the read of `instances[0]` and the `RemoveAt(0)` inside `lock (pools)`. The `Count > 0` check stays outside the lock. That's acceptable because only the game thread removes from the list and the worker only adds, so a positive count can't drop to zero before the take. I'll say so in a comment. The reused instance also keeps `dead = true` from when it was pooled. The update loop probably treats it as finished right away, so I'll reset `dead` to false next to the `lifeLeft` and `position` resets, and adjust the comment in the return path.

The timing bug is that `ElapsedGameTime.Milliseconds` is only the millisecond component of the TimeSpan. A 1.2 s frame yields 200, so `deltaT` becomes 0.2 s and `lifeLeft` drops by only 200. I'll use `TotalSeconds` for `deltaT` and `(int)TotalMilliseconds` for the life decrement. The clamp at zero stays, so timed instances still reach the wind-down branch and never go negative.

Tests should cover these cases:
- Shrinking a pool while most of its instances are live must not throw, and the pool should keep no idle instances once it runs out.
- An instance fired, allowed to die, and fired again from the pool must have `dead` false and its new life and position.
- An update with an elapsed time over one second must advance `lifeLeft` and motion by the full duration, not the remainder.
- Firing into fresh groups in a tight loop while the worker updates should finish without collection-modified or key exceptions.